The new user form in this Czech school board app shows password rule errors in English, for example "Passwords must be at least 6 characters." The rest of the interface is in Czech. These messages should appear in Czech so administrators creating accounts can understand them.

Identity is registered in Program.cs with AddIdentity<AppUser, AppRole>() and the default error describer. When UserManager rejects a weak password, the page shows the stock English descriptions. The existing test posts the password "abc" and asserts the English "at least 6 characters" text. I could translate inside the controller by mapping error codes, but that spreads the texts around. Subclassing IdentityErrorDescriber and registering it with AddErrorDescriber keeps every Identity message in one place. It also covers all callers of UserManager. I override the password rules a weak password can trip: too short, missing digit, uppercase, lowercase, or non-alphanumeric character. The length comes from the parameter, so it is not hardcoded.

The test has to account for Razor HTML-encoding the non-ASCII characters. The response contains entities such as &#xED; and &#x148;, not raw diacritics, so the assertion must match the encoded form of "Heslo musí mít alespoň 6 znaků." The test should confirm that the Czech text appears and that no user is created.